A hero controlled by the AI retreats to its own base when its health runs low. It then waits there until its health is back to full before it pushes again. Passive regeneration is slow, so the AI hero sits idle for a long time. A real player would buy and use an aid kit in the same spot. The AI should do the same, using the kit it has or buying one if it can afford it, and then return to the fight promptly.

Today the state machine leaves MoveToBase only when _Hero.NearBase holds and _Hero.RelativeHealth is at least 1. Nothing in that path spends gold or uses items, so the only way back to full health is waiting. I'll relax the exit condition to "near base and not dead". The IsDead guard matters because the hero could die and respawn around the base, and I don't want to act on a dead hero. At that moment a new Heal step runs before switching to Push.

Heal first checks the AidKit slot. If the slot is empty and World.Instance.Shops exists, it walks the hero's battle shop items and looks for the first one whose config SlotType is AidKit. It buys that through World.Instance.RPC_BuyItem. The Shops null check is there because some setups, probably tests or PvE scenes, may have no shops. I'm assuming RPC_BuyItem handles affordability itself and fills the slot right away when run locally; that still needs a look. Whether it bought something or not, the kit is used only if the slot is now filled. So a broke hero with no kit simply pushes again without healing, which is the accepted tradeoff. A test should place a low-health AI hero at its base with gold and check that it ends up healed and back in the Push state.